The rating methods in the tolerance domain classes return their scores with an explicit cast to a nullable int on every literal, even though the methods already declare int? as their return type. This clutters code that is meant to read like a lookup table of ratings, and it is inconsistent: in at least one place a bare literal already sits next to cast ones. I would like these methods cleaned up so that each returns plain integer literals. Every method must still return exactly the same value, or null, for every input as it does today.

The Bewertung methods in this class, such as BewertungDerFormstoffSteifigkeit, BewertungFertigungsverfahren and the two shrinkage-based ratings, are all declared to return int?. Each branch returns a literal wrapped in (int?), and the fall-through paths return null. The casts do nothing. C# converts an int literal to int? implicitly when it is returned from a method whose return type is int?. The casts are noise, and they make the switch tables over ESchwindungsAnisotropieGruppe and ESchwindungsAnisotropieBereich harder to scan.

The fix is to remove the casts and keep each value exactly as it is. I am not changing the return type, because null is still meaningful. It marks input that has not been decided yet, or an unmatched combination. That is the main edge case to protect: the trailing null returns and the early null returns must stay. The one spot that needs thought is the conditional expression in a sibling class. There, `cond ? (int?)1 : (int?)2` becomes `cond ? 1 : 2`. This is still fine. Both branches are int, so the expression has type int and is then converted implicitly to int? on return. A ternary only needs a cast when one branch is null, and none of these is. The Duroplaste class already returns a bare 1 in one case, which shows the implicit form compiles in this codebase.

The same pattern appears in the sibling domain classes, so I am changing them together. This keeps the rating classes consistent. I am leaving other oddities alone, such as the (bool) casts on nullable fields.

This is a pure refactor, so no tests need to change. The existing or added tests should still pin down each rating. For every enum combination they should check the exact integer returned, such as 1, 2 or 3 for the shrinkage-difference table. They should also check that unset fields or unmatched combinations still give null. That way any slip in a literal during the edit would be caught.